In the persistence code, the thermal-inkjet printer is still referred to as DRASANEX. That covers the machine-type enum member and the object collection's per-format horizontal resolution property, while comments and XML node names already call it TJX. Please refer to the printer by its TJX name consistently throughout. Exported formats must come out exactly as before: TJX machines still get their speed divided by 10, direction from the tij print settings, and the format's resolution override.

Right now this serializer tests `maquina.PRINTER_TYPE == ctrlPrincipal.MachineTypes.DRASANEX` in two places. The first picks the speed path: the tijBasetime value divided by 10 instead of PRINT_SPEED. The second writes DIRECCION_IMPRESION from tijPrint rather than PRINT_DIRECTION. It also reads `resolucionHorizontalFormatoDRASANEX` from the object collection and writes it as TIJRESOLUCION_HOTIZONTAL when it is non-zero. The comments around these checks already say "TJX", so the identifiers are the odd ones out. I'll rename the enum member to TJX and the property to `resolucionHorizontalFormatoTJX`. This is a rename apart from one sibling writer switching its font lookup from `TraerFuenteDelObjeto(..., true)` to `TraerFuenteDelObjetoBMP`, and I'm not changing logic otherwise. Adding a TJX alias alongside DRASANEX would leave two names for one machine, and code would keep mixing them.

Because the names change at their definitions, every reference must move at the same time or the build breaks. That includes the sibling persistence writers and the control code comparing `PRINTER_TYPE.ToString().ToUpper()` to the enum name. That string comparison matters: it now matches "TJX", so I still need to check whether any stored configuration or saved file holds the printer type as the text "DRASANEX". If one does, loading it would stop mapping to this type and would need a migration. A good test exports a format for a TJX machine and checks the speed divided by 10, the DIRECCION_IMPRESION value, and the resolution override for both a zero and a non-zero collection value.